A candidate saved without a birth date cannot be appointed cleanly. The empty date box does not stay empty, so the candidate can end up with a bogus birth date. Appointing them from the candidate screen seems to end in an error after the employee is created. The appointment should show only the new-employee-id screen. The new employee should have no birth date in either the master or the A75 record, and their history should carry the vacancy's job and location.

The date control's Value setter puts CStr of whatever DateTime it is given into txtMask. The designer sets DateTime.MinValue, so a form that never touches the birth date shows a real-looking date, while Value reads an empty box as no date. I'll make the setter leave the box empty when given MinValue, which matches how Value reads it. That way a candidate saved with the date untouched stores a null CAN_DOB. I'm not adding a separate "empty" flag, because MinValue is already the sentinel the designer uses. The setter must still raise ValueChanged on every assignment. Separately, Appoint creates objObject as a plain New Object and late-binds AutomatedActions on it. That call probably fails at runtime after the employee rows are written. I'll drop that variable and the call.

The test should build the candidate through the Add button and save it with only forename and surname, not seed it by SQL. It should then check that CAN_DOB is null and that the appointment screens equal exactly "Appointment: new employee id", not just start with it. It should also check that DATE_BIRTH is null in PNLEMPMST and PNLEMPA75, and that PNLEMPHST holds TEACH YORK, which needs JOB_ID on the seeded vacancy. The other candidate-screen tests gain "readable" and "nameless" checks. Their driver results still need a look.